Take out the temporary staging trace from the car controller's per-frame update. When the J89TRACE environment variable is set, it floods the log every few frames with a long line of car state. That debugging is finished and should not ship in gameplay code.

Right now the car controller's per-frame path has a guarded Debug.Log. It checks whether J89TRACE is set and whether Time.frameCount % 5 == 0. When both hold, it builds one long string with position, velocity, rpm, gear, throttle, brake override, clutch state, rear grip, wheel spin, and the roll/prestage/stage/launch/burnout flags. It also reads UIController.Instance.tireTemp.value. This log sits just before the prestage/stage distance calculation. It was only there to investigate staging, and the probe is no longer needed. It also adds an environment lookup every frame and a hard dependency on the UI instance.

I'm removing the line outright instead of moving it behind a debug define. Its companion "RT" trace in RaceTiming goes the same way. The test harness now reports which tree lane belongs to the player, which probably covers what these traces were used for. Nothing reads the output, so the surrounding logic stays as it is. The existing staging and launch tests should still pass with identical behaviour.